When a channel is started, each per-channel entry of the start response (StartChlInfo, carried in the list of ProtocStart83Resp) only exposes the unit and channel numbers. The device also reports a test identifier for each started channel as field 3, an unsigned integer, and today that value cannot be read or set through the message. Callers need it to tie later data back to the right test run. StartChlInfo should expose the test ID alongside UnitID and ChlID, with a has-flag. It should survive parse, serialize and merge, and a set test ID should be clearable.

Right now StartChlInfo knows two fields: UnitID as field 1 (tag 8) and ChlID as field 2 (tag 16), both int32. The static field-name table is kept in alphabetical order, "ChlID" then "UnitID", with the tag table in the same order. WriteTo picks names out of it by index: UnitID uses index 1 and ChlID uses index 0. The parser's switch handles tags 8 and 16. A tag 24 on the wire is probably routed to unknown fields today, so the test ID is either dropped or stuck where callers can't use it as a typed value.

I'll add TestID as field 3, typed uint32 to match the unsigned value on the wire. Its tag is 24, (3 << 3) | 0. It follows the same pattern as the existing fields: a private hasTestID flag, a testID_ backing field defaulting to 0, and public HasTestID/TestID getters. Because uint isn't CLS-compliant, the getters and the builder setter carry CLSCompliant(false). I could declare it int32 like the neighbouring fields and avoid that attribute, but the protocol value is unsigned, so I'd rather not reinterpret it. The builder gets HasTestID, a TestID property, SetTestID and ClearTestID. ClearTestID resets both the flag and the value to 0, mirroring ClearChlID.

The subtle part is the name table. Inserting "TestID" alphabetically puts it between "ChlID" and "UnitID". UnitID's index therefore moves from 1 to 2 and the UnitID write must change to match, while TestID takes index 1. The tag table becomes 16, 24, 8 in the same order. Beyond that, TestID has to appear in four more places. WriteTo writes it with WriteUInt32 after ChlID, and the serialized-size calculation adds ComputeUInt32Size for it. MergeFrom copies it when other.HasTestID. The parser gets a case 24 using ReadUInt32. If a message lacks the field, HasTestID stays false and TestID reads 0, which matters for older firmware. The ProtocCmd descriptor and the field-accessor table probably also need to know about field 3, or reflection-based access will disagree with the typed accessors, so that still needs a look.

A test should round-trip a StartChlInfo with all three fields set, including a TestID above int.MaxValue, to check it is handled as unsigned. It should confirm a message without TestID parses with HasTestID false. It should merge two messages and check TestID carries over, and check ClearTestID resets it. It should also check that UnitID is still written under its own name after the index shift, since a wrong index there would only show up with name-aware writers.